CopyFolder pulls file and folder names out of full paths by hand, cutting after the last backslash. That works only when paths use backslashes. Copying a folder tree, as backups and restores do, should keep the right names whatever separator a path carries.

Right now CopyFolder loops over Directory.GetFiles(sSrcPath) and gets each name with sFileName.Substring(sFileName.LastIndexOf("\") + 1). It does the same for subfolders with sSrcFolder. If a path holds a forward slash, or a mix of separators, LastIndexOf finds the wrong spot or returns -1. The "name" then comes back as the whole path, and appending it to sDestPath builds a bogus destination. Path.GetFileName already knows both separators and returns the last segment. It works for a folder path too, as long as no trailing separator follows, which is the case for enumerated entries. So I'll call it in both places rather than writing a more elaborate split by hand.

The destination is still joined with sDestPath & "\" & name. I'm leaving that alone for now, though Path.Combine could be used later. The sSrcFolder <> sDestPath guard and the bOverWrite logic stay unchanged. A test should copy a nested tree whose source path contains forward slashes and check that the files and subfolders arrive under their plain names.